A user invoice can't easily be compared line by line with the stored user invoice. Callers need the invoice's line amounts keyed the same way the stored invoice keys them (description, units, period). That way lines can be matched or reconciled without each caller rebuilding the key format.

BillingUserInvoiceOut holds a LineItems collection, and it already computes totals from it. It has no way to expose the amounts in the key layout the stored user invoice uses. I'll add a method on the class that walks LineItems and builds a dictionary. Each key is the description, a newline, "Units:" with quantity and units, a newline, then "Period:" with the start and end dates. The value is the item's Amount. Keeping the format in one place stops callers from drifting apart on spacing or newlines.

A few edge cases need care. StartTime and EndTime are dereferenced with .Value, so a line without a period will throw. Dictionary.Add will also throw if two lines produce the same key. I'll leave that behaviour visible for now rather than summing or overwriting silently. The date formatting uses the current culture, which probably has to match how the stored invoice was written; that still needs a look. A test should check the exact key string for a known item, that the amount carries through, and what happens with duplicate keys.